The form class for the Renraro add-in control configuration is hard to read and review. The flag that records whether a publisher scope was entered has a cryptic name. There are locals that are declared and never used, and temporaries that only alias another variable. There are casts and `as` conversions to the type the value already has, and one condition carries a meaningless `true &&`. I want the class to be simpler and clearer to read, while the form opens, filters, looks up fields and runs its extension chain exactly as it does today.

Today nearly every method in the form follows the same shape. A bool named `__secInited` starts false and is set from `ManagedSessionState.EnterPublisherScope`. The `finally` block calls `LeavePublisherScope` only when that flag is true. The logic is sound, but the name hides what the flag means. I will rename it to `inPublisherScope` everywhere: `_fieldLookup`, `__InitMember`, `__InitDataMethods`, `init`, `__InitializeExtDesign` and the `fieldName.lookup` override. Entry and exit tracing and the guarded leave stay as they are.

I also see a lot of noise around the real work. `__InitMember` copies the data source into a temporary and then assigns it to the field. The datasource property getters cast `this.dataSource(...)` to `FormObjectSet` and add `as Query` and `as QueryRun` after `query()` and `queryRun()`. `__InitializeExtDesign` declares about a dozen build-control locals that it never touches. It assigns `__form.dataSource(...)` to a variable nobody reads, adds `as FormBuildControl` on `control("CustomFilterGroup")`, and casts the quick filter to `FormBuildControl` just to call `name`. The chain-of-command helper for `fieldLookup` goes further. It copies `tracker` into `v0Tracker`, later into `tracker_1`, and copies `instance` into `__formRun`. It also stores the type test in `v1` behind `((object)instance)` casts. All of these aliases point at the same objects, so collapsing them to `tracker` and `instance` cannot change which stack is popped and pushed or which delegate receives which form.

I could go further. The code invites folding the repeated enter/leave scaffolding into a disposable scope helper, because the pattern appears in every method. I am deliberately not doing that. A helper changes the structure of each method and the order in which the exit trace and the scope leave happen. That is a behavioural question, and I don't want to mix it into a readability pass. A rename plus dropping dead code keeps each method line-for-line comparable with what it did before.

The cast removals need care, because each one only compiles if the types already line up. Assigning `this.dataSource(...)` straight to a `FormObjectSet` needs that method's return type to be `FormObjectSet` or a subtype. Dropping `as Query` and `as QueryRun` needs `query()` and `queryRun()` to return those types. Calling `name` directly on `QuickFilterControlBuild` needs that type to expose it. I still need to confirm each of these against the framework types rather than assume. The one removal with possible runtime effect is the unused `__form.dataSource("PF_RenraroAddInControlConfig")` call. It looks like a plain lookup, but I should check it has no side effect before dropping it.

The `true &&` in `__GetPrePostTracker` is a pure no-op, so the `TryGetValue` branch behaves the same without it. The `while` loop in the helper still skips delegates whose registered type neither equals nor is a base of the instance's type. The bounds checks against `fieldLookupList.Count` and `fieldLookupTypeList.Count` keep their exact `<` comparisons. The else branch still pops and re-pushes `topOfStack` unchanged.

Other files probably get the same treatment, and the shared names should stay consistent with them. For tests, I want to pin down four things. First, opening the form still shows the quick filter targeting `Grid` with `tableName` as the default column. Second, the `fieldName` lookup still opens and refreshes the data source. Third, with two or more `fieldLookup` extensions registered, each runs once in order and the tracker stack ends balanced. Fourth, when a method throws after entering the publisher scope, the scope is still left exactly once.